Each generated page repeats the same block in Page_Init: create the security object, try auto login, redirect to login.aspx if still not logged in, then check list permission on the table. The copies can drift apart. The behaviour should live in one shared place. In the grid save loop, the row action is also read from the form twice per row when once would do.

Page_Init in this page, and in the other list, lookup and master/detail pages, builds a cAdvancedSecurity, tries AutoLogin, saves the last URL and terminates to login.aspx when the user is still not logged in. The table pages then call LoadCurrentUserLevel(m_TableName) and end the response when CanList is false. The master/detail page skips the table step. I'm moving this into one protected CheckSecurity on the shared partial class. It takes an optional table name. Passing Nothing stops after the login check, which covers masterdetail without a second helper. Each page's Page_Init then becomes a single call followed by its own setup: ObjForm and Page_Load here, just Page_Load elsewhere. The flow inside the helper, including ew_End after Page_Terminate(""), must stay exactly as it is.

The grid row loop calls RowOfForm() twice in one condition. I'll read it once into a local for the blank/"delete" test. Tests should check three cases: an anonymous user is redirected to login.aspx, a logged-in user without list rights gets an ended response, and the master/detail page still loads for any logged-in user.